The transport vehicle clearance report controller uses hard-to-read local names for the summary ("info") queries: a parameter set called `param_` next to `param`, and result variables such as `dt_f`, `dt`, `dt_amount_f`, `dt_amount` and `dt_amount_f_w`. It is easy to mix up which dictionary feeds the list procedures and which feeds the info procedures, and `dt` looks like a DataTable although it is a typed summary row. I want these locals renamed so each one says what it holds. The report output, the procedures called and their parameters must not change.

The action builds two parameter dictionaries from the same filters. `param` drives the `ReportView_...` list procedures. `param_` drives the `ReportInfo_...` summary procedures. Both get the current user's ID. In the default branch, the info call returns a list that is stored in `dt_f`, and its first row is stored in `dt`. That row then feeds a dozen formatted totals (`dt_count`, `dt_totalSalary`, `dt_totalFuelNeed` and so on), which go into the `TransportVehicleClearanceDtModel`. The region and warehouse groupings follow the same pattern: `dt_amount_f`/`dt_amount` and `dt_amount_f_w`/`dt_amount_w` hold the list and first row of a `ReportInfoTransportVehicleClearanceAmountModel`, and from it come a formatted total amount and a count.

The problem is readability. `param` and `param_` differ only by a trailing underscore, so a reader has to trace usages to see that one is for the list and the other for the info totals. `dt` suggests a DataTable, but by then `ConvertDataTableToArray<...>().ToList()` has already turned it into a typed list, and `FirstOrDefault()` has taken a single model from it. The `_f` and `_w` suffixes are unclear shorthand. The `dt` row also shares its prefix with the `dt_*` output strings, which blurs the line between the source row and the formatted values taken from it.

I'll rename by role. `param_` becomes `infoParam`, because it only ever feeds the `ReportInfo_` procedures. The list and first row become `infoRows`/`info` in the default branch, `regionAmountRows`/`regionAmount` for the region grouping, and `warehouseAmountRows`/`warehouseAmount` for the warehouse grouping. The plural/singular pair makes it plain that one is the list and the other the row taken from it. The region and warehouse names match the procedure suffixes `GroupByRegion` and `GroupByWarehouse`, so the link is easy to see.

I'm keeping `param` and the `dt_*` formatted outputs (`dt_count`, `dt_totalAmount`, `dt_count2`, `dt_totalAmount_w` and the rest) as they are. `dt_count` and its siblings are assigned, not declared, in the default branch, so they are probably declared earlier in the method, and they feed the model and the JSON payloads. Renaming them would spread into code I'm not otherwise touching and could affect how the payload is built. That belongs in a separate change. I could also fold the repeated "call info procedure, take first row" pattern into a helper. The code invites it, since it appears three times. But that changes structure, not just names, and I want this edit to be a pure rename that is trivially reviewable.

Because every change is a local identifier inside one method, nothing outside the file depends on it. Each renamed local has to be replaced at every use within its scope, though. `infoParam` is used in all three info calls, so a missed spot would fail to compile rather than misbehave. The procedure names, the `ConvertDataTableToArray` type arguments, the format strings ("C2", "C3", "N1") and `CultureInfo.CurrentCulture` must stay exactly as they are.

For verification, a test should show that the behaviour is unchanged. For the default, region and warehouse table options, the same stored procedures should be called with the same parameter sets. The list procedures should still get the `param` contents and the info procedures the filter-derived dictionary with `UserID`. The JSON responses should be byte-identical for fixed inputs, including the currency and number formatting of the totals under a fixed culture. A clean compile already covers most of the rename risk. The response comparison guards against accidentally swapping the two parameter dictionaries.